One notch of the mouse wheel over a list of dropped objects should move the selection by exactly one index. Today a single notch skips several entries, because the notch is counted more than once. That makes wheel browsing unusable. The existing test calls the selection routine directly, so it never catches this; it should check what a real wheel notch does.

Two handlers call MouseWheelSelect with e.Delta today. Me_MouseWheel covers the form. Panel1_MouseWheel covers Panel1, PictureBox2, Overlay, the four ListViews and TabControl1. Under the host we run on, a wheel notch goes to the focused control and then to each of its parents up to the form. With the focus on a ListView inside the tab control, one notch therefore reaches the list, TabControl1 and the form, and the selection moves several times. The fix is to drop Panel1_MouseWheel and leave the form as the only handler. Every notch ends at the form, so it still gets handled there, and only once. Limiting the child handlers or adding a per-notch guard would keep the duplication and just hide it.

The test has to drive a real notch, because calling Run("MouseWheelSelect", -120) skips the routing that causes the bug. I put the form at a fixed position with StartPosition Manual at Point.Empty and select tab 2 so ListView3 is visible. Then I use xdotool to focus the window, move to item 0, click it to give the list focus, and send one button-5 scroll. I pump events for a short while and assert "Selected Index: 1", which pins one notch to one step. This ties the test to xdotool and a display.

Separately, the runner's exit watchdog is the first code to use Task.Delay, and that happens while Mono is already shutting down. A class set up midway then aborts the run. One Task.Delay in a shared constructor sets those classes up early.